The revolver test class has grown many near-duplicate cases. Most theories carry several parameter rows that each build a gun, a player and a scene, and a few facts walk through long sequences. The whole suite, including the smoking, flames, guns and underbarrel tests, is getting heavy to run and to maintain. Trim the revolver tests to a leaner set: every test method that stays should still run at least one case, the remaining cases should pass unchanged, and no production code should change.

The revolver test class leans hard on xUnit theories. SARevolver_AFlickEjectsOnlyWithLatchOpenRodPulledAndHalfCock has four rows. The six-shot cylinder test runs both rotation directions. Remington1858_CocksByButtonTouchpadOrFanning branches three ways on a string. LaredoUI_MaterialSwapCounterShowsTheMaterialForTheRoundsLeft checks 0, 2 and 6 shots, and the speedloader release theory tries several twist, touchpad and push actions. Every row starts with Host.Reset() and builds a full scene, so the cost adds up. The same pruning is happening across the other test classes, so I want this file to follow the same rule as they do.

The rule is simple. Each theory keeps at least one InlineData row, so the method is still discovered and run. Rows go where another row, or a neighbouring test, already covers much the same path. The flick-eject test keeps two negative rows, for rod not pulled and half-cock not set. The clockwise row of the cylinder test goes and the counter-clockwise one stays. The controller test keeps only the row with the controller present. The trigger-threshold test keeps the 0.85 case. The Laredo counter keeps only the 2-shot, "4" row. The realistic speedloader "only clicks" test keeps InstantVanilla. The release test loses "twist 30" but keeps "twist 15", touchpad and the push rows.

Two theories need more than a dropped row. Remington1858_CocksByButtonTouchpadOrFanning passes how == "A/X" into MakeRemington and has a branch that sets AXButtonDown. Once the "A/X" row is gone, that condition can never be true. I'll pass false directly and start the if/else chain at "touchpad down", so the fanning path stays the else branch. Leaving a branch that can't run would only mislead the next reader. I still need to check whether MakeRemington's parameter is used anywhere else in the file before thinking about simplifying it. For now I leave its signature alone.

One fact goes entirely: RealisticSpeedloader_Instant_LoadsOnceTheSpentCasingsAreTippedOut. It fires six times, opens the cylinder, rotates the hand to tip the casings, counts spent FVRFireArmRound objects and then loads. It is long, it depends on physics stepping, and it overlaps the instant-mode loading the kept tests already touch. Removing it cuts a slow scenario. Its helpers, such as Speedloader, Loaded and Full, are still used elsewhere in the file, so they stay.

Edge cases: I must not strip a theory down to zero rows, because xUnit reports a theory with no data as a failure. Every remaining row should compile exactly as before, since I'm only deleting attributes, one fact and two branches, and passing false to MakeRemington. Because the wider cleanup removes whole tests and trims helper signatures in other classes, such as the withHelper flag on the underbarrel mount helper, I also need to check that no shared helper in this file loses its last caller and leaves an unused-code warning behind.

Verification comes down to running the revolver tests afterwards. Every remaining method should still appear in discovery with at least one case, and every case should pass. In particular, the Remington cocking theory should still exercise both the touchpad-down and fanning paths and cock the hammer in each. The speedloader release theory should still separate a 15-degree twist, which doesn't release, from the touchpad and push actions, which do.